The tool workspace view model has local names that misdescribe what they hold. The flag that decides whether HEIC shows up among image output formats is called "modern image formats", but it only reports HEIC support. The removal-preset tuple uses a snake_case name that breaks the C# conventions used elsewhere in the file. Rename both so they say what they mean and match the surrounding style. Runtime behaviour must not change.

In the ToolWorkspaceViewModel constructor, the boolean `modernImageFormats` holds the result of `ImageProcessingService.SupportsOutputFormat(ImageOutputFormat.Heic)`. It is then used in three switch arms to decide whether "HEIC" is part of ImageOutputFormats. The comment right above it already says HEIC is offered only when the service can write that format. The name suggests a wider category, which could mislead someone into hanging other formats on the same check. `supportsHeic` names exactly what is being queried.

In ApplyRemovalPreset, the tuple is called `placement_values`. Its snake_case stands out against the camelCase locals around it, and "values" says nothing about what the four numbers are. They are X, Y, width and height percentages for the processing region, so `region` fits, and it does not clash with the `placement` parameter. I considered switching to named tuple elements or deconstruction instead of Item1 through Item4. I am keeping this to a pure rename so the edit stays mechanical and easy to review.

These are local variables, so nothing outside these two methods needs to change. The format lists for each ToolId, the preset percentages for "顶部", "居中" and the default case, and the StatusMessage text all stay identical. No new test is needed. Any existing checks on ImageOutputFormats, with and without HEIC support, and on ApplyRemovalPreset's RegionX, RegionY, RegionWidth and RegionHeight should still pass unchanged.